The validation part of the Prisano UI test repeats the same three steps for every document it checks: set the input text, click the validate button, then read the result label. With four checks, two with a plain schema and two with a schema that has a target namespace, the repetition hides what is actually being asserted. The test should read as a plain list of document-to-expected-outcome checks, with the same coverage and the same assertions as today.

Right now each validation check is written out in full. It assigns input.Text, calls PerformClick on the "validateButton" fetched through Ui.Get, and then asserts on result.Text. The first check skips the assignment and validates whatever input already holds. The next three set the text explicitly: "<n>twelve</n>", then the namespaced "<n xmlns='urn:b'>12</n>" and "<n xmlns='urn:b'>twelve</n>" after the second schema is selected. It is noisy, and it is easy to forget one of the steps when adding a case.

I'll add a local System.Func<string, string> closure in the test method. It sets input.Text, clicks validate, and returns result.Text, so every assertion becomes a single line. I'm choosing a lambda over a separate private helper because it captures form, input and result directly and keeps everything inside this one test. For the first check I pass input.Text back into the closure, which keeps the current behaviour of validating the existing content. I'll leave the Assert.Contains("invalid value", ...) follow-ups reading result.Text, which still holds the output of the last validation. The expected strings "Document is valid :o)" and "Document is NOT VALID:" stay exactly as they are. Nothing outside this test changes. The test should still show that a valid number passes, "twelve" fails with an "invalid value" message, and both behave the same under the urn:b target namespace.